Several meter settings and display fields are wrong. Turning four of the on/off options on or off changes the wrong bytes in the poll buffer, so the meter never sees the intended setting. Display selections for PV1 or PV2 percentage show the raw process value instead of the percentage. The demo start/stop function key carries the code 771 instead of 71. PV2 display scale points come back converted with PV1's units. Each of these should report or send the correct value so the configuration shown and sent matches the meter.

There are four separate faults here, and they share one trait: the program quietly shows or sends the wrong value. First, the setters of four consecutive on/off string properties set or clear bit 0 of MeterPoll[48] through MeterPoll[51]. Those bytes are off by four. The bits belong at indices 52 to 55, so writing "On" flips a bit in some other field and leaves the intended one alone. I'll move each setter up by four. I still need to check that the matching getters read 52 to 55, because a get/set pair that disagrees would look like a setting that never sticks. The rule stays as it is: only the exact string "On" sets the bit, and anything else clears it with the 0xfe mask.

Second, the display-text resolver is an if/else chain of substring tests. The first test is for "PV2", and a later one is for "RATE" or "PV". A selector such as "PV1 PCT" or "PV PCT" contains "PV", so it takes the PV1 branch and formats PL_PV1. It never reaches the percent branch further down. Reordering the whole chain would be risky because of how many entries it has. I'll make the two early PV tests skip any string containing "PCT", and I'll add "PV1 PCT" to the percent branch next to "R PCT" and "PV PCT". "RATE" strings still hit the early branch whether or not they contain PCT, which is what happens now. A "PV2 PCT" selector now falls past both early tests, so I need to check where it lands further down the chain and make sure it doesn't end up blank or hit the wrong percentage.

Third, the user function key table for this mode has the entry "771|demo start stop". The rest of the table numbers its entries in sequence, with 70 just before it. The code split from the left of the pipe probably goes straight into configuration, so 771 is a typo and should be 71. The list for the other mode (UserFuncKeysRate) needs a look for the same mistake, but I won't touch it blindly.

Fourth, CF_ScalePV2Disp reads a float from MeterConfig at PV2_SCALE + 128 + locIndex*4. It then passes it through MeterUnits.ConvertFromBase using CF_PV1UnitsType, CF_PV1ScaleUnits, CF_PV1ScaleRateTimeUnits and CF_PV1FactorCustomUnits. Applying PV1's unit conversion to a PV2 value is clearly wrong. PV2 display points should come back as stored. I'll return the raw float instead of building a parallel PV2 conversion, because nothing here suggests PV2 has base-unit storage of its own. CF_ScaleGetPV2 and any setter that writes PV2 display points need a check, so that reads and writes don't apply the conversion in only one direction.

Tests should cover these points. Setting each of the four properties to "On", then to "off" or null, should change only bit 0 of bytes 52 to 55 and leave bytes 48 to 51 alone. Resolving "PV1 PCT" and "PV PCT" should give the formatted PL_PV1_Percent, while "PV2" and plain "PV" still give PL_PV2 and PL_PV1. The demo start/stop entry should parse as 71. CF_ScalePV2Disp should return the stored float exactly, whatever the PV1 units are set to.